Several view models each carry their own copy of the logic that reads the server's error body and shows its first message, or the general load-error text if there is none. Every failed API call should show this same alert, handled in one shared place, so the copies cannot drift apart.

Right now this view model has a private ShowServerError that deserializes the response into JalreVoApiError on a background task. It then shows the first entry of Errors, or AppResources.ErrorLoadingData, in an alert titled ErrorTitle with an OK button. At least four other view models paste the same two lines inline, sometimes inside their own ShowError helpers that hide the loading dialog first. I'm moving that logic into a protected ShowApiError on the base view model, which already holds PageDialogService. A static helper is the other option, but it would still need the dialog service passed in. The base class needs usings for System.Linq, Newtonsoft.Json and JalreVo.Models.Requests.

Both failure branches here then call ShowApiError, and the private method goes away. In the other view models, ShowError still calls HideLoading before delegating, so nothing changes there. Each file's JSON usings may now be unused and still need a look. A test should pin down three cases: the first error is shown when Errors has entries, the fallback text is shown when Errors is null or empty, and an empty body also gives the fallback.